The click handlers in this settings page code-behind still carry generic names such as Button_Click, Button_Click_1, ButtonImage_Click and ButtonImage_Click_1, so nobody can tell which button does what without opening the markup. Each handler should be named after its action so the page is easier to maintain. Behaviour must not change.

Today the page has four click handlers:
- Button_Click copies the support email address to the clipboard and shows a toast through MainViewModel.Instance.SetTostMsg.
- ButtonImage_Click calls LudpService.Instance.ActionS1006 and then opens the help center page in the shell browser.
- ButtonImage_Click_1 calls OnOpenAdvice(null), which builds the feedback query and opens the feedback page.
- Button_Click_1 sends an OpenSettingPageEvent through WeakReferenceMessenger to return to the settings page.

The names probably came from default handler generation, and the numeric suffixes say nothing about purpose. I'll rename them to ButtonCopyEmail_Click, ButtonHelp_Click, ButtonFeedback_Click and ButtonBack_Click and leave every body untouched. The same kind of naming cleanup is going into the cost lock window, so this page will match it.

I could move these actions into view-model commands instead. That would change how the buttons are bound and is more than a naming fix, so I'm keeping the code-behind handlers. The part that has to change alongside is the page's XAML. Every Click attribute that points at the old names must be updated, or the markup will reference handlers that no longer exist. I still need to check whether anything else subscribes to these methods by name. There is no logic to unit test. The check is that the project builds and that each of the four buttons still copies the email, opens help, opens feedback, or goes back as before.